Callers of the layer chooser must always say whether multiple layers may be picked, even though the common case is a single pick. Some callers want to leave that argument out or pass it by a shorter name. Make single selection the default so those calls compile and behave as expected.

Today ChooseLayers56 takes a title, the layer names and a required bool `multiple`. If the host has set LayerListDialog and the CMDDIA flag is on, it sorts the names case-insensitively and passes them to the dialog with that bool. Otherwise it returns null so the caller falls back to text input. The required parameter is the problem: a call that omits it, or passes it by another name, does not compile. I'll rename the parameter to `multi`, give it a default of false, and keep everything else the same. That includes the dialog gate, the sort, and returning null when there is no dialog.

The command context is getting a similar treatment, with extra optional parameters on GetPoint. Here only one flag is involved, so a default is enough and no overload is needed. Any caller passing `multiple:` by name would break, so I still need to search for those calls. A test should check that a two-argument call reaches the dialog with multi set to false, and that the result is still null when CMDDIA is off.